Dialog view models report a confirmed close through DialogExitMode with several different members (OK, Ok, OkBtnClick, Agree, Yes). Callers check for whichever one their dialog happens to use, which is easy to get wrong. There should be a single confirm value that every dialog sets and every caller checks.

In this file, the picture-add handler opens the ADD_LAIMG_PICTURE modal with a ZenmeNiaLaimgPictureAddViewModel. It applies the first cropped picture to List[0].Picture only when ExitMode equals DialogExitMode.OK and ClipedPictures is non-null and non-empty. Other dialogs close with Ok, OkBtnClick, Agree or Yes, and each caller has to match its own dialog's spelling. That is fragile: a mismatch silently drops the user's choice. I'm collapsing all of these into one DialogExitMode.Confirm rather than adding aliases, because aliases would keep the ambiguity alive.

Here only the comparison changes, and the null and count guards stay as they are. The dialog that sets OK has to set Confirm too, or this branch never runs. So every setter and reader across the project needs a look, and the old enum members should probably be removed so that a leftover use fails to compile. A test should cover both paths: a Confirm exit with one or more cropped pictures updates List[0].Picture, and a Cancel exit leaves it unchanged.